Cropped derivatives always come out as the top-left corner of the image, not the region the caller selected. Fetching a source image over the web also seems to leave the underlying web response open, which probably ties up connections. Both need fixing.

In the derivative path, dmImageLibWrapper.ExtractWindow receives zero for both the x and y origin. Only cropRect.Width and cropRect.Height are passed through. Any crop with a non-zero offset therefore extracts a window of the right size from the wrong place. The fix is to pass cropRect.Left and cropRect.Top as the origin. I still need to check whether the wrapper expects these coordinates at the zoomed scale or at the source scale, and whether cropRect is already in that space. A test should crop an offset region of a known image and compare the pixels, not just the dimensions.

In the fetch method, response.Close() runs, but request.Response is never closed. The web response probably holds its connection until the finalizer runs. I will close request.Response as well, guarded by a null check, because a local file goes through the same code with no web response at all. I am leaving the MemoryStream open on purpose, since GDI+ needs it for the lifetime of the Image. A test should cover both a local file and a URL fetch.